The test project has several near-identical helpers that copy a sample folder from the test data, optionally rename files, edit XML, and zip the result into a package. Each test class keeps its own copy with slightly different rename and edit rules. Test code should share one way of building edited sample packages, so fixes happen in one place and all tests build packages the same way.

SampleEdits.Zip walks every file under the sample folder in Packages.DataDir. It rewrites each relative path with rel.Replace(from, to) when from is given, while copying into a fresh "src" directory. Then it finds the single main file ending in ZB.xml or TB.xml, applies the XElement edit, saves it, and zips the directory under a new temp directory. The other test classes do the same copy-and-zip loop with their own tweaks: text replace in XML files, file-name-only renames, Assert.Contains guards. I am moving those classes to shared Packages helpers for copying, renaming and zipping. This one should use them too rather than keep a fourth loop. So I copy with Packages.Copy, call Packages.Rename only when from is given, keep the XElement edit, and return Packages.ZipDir. The doc comment now puts the rename before the edit.

Things to check. The old code replaced from anywhere in the relative path, directories included. I still need to confirm that Packages.Rename renames the same files, not just leaf names. The main-file lookup runs after renaming, as before, so the ZB.xml/TB.xml match is unaffected. The zipped package must keep files at the archive root, as CreateFromDirectory did here. The tests that use SampleEdits.Zip should still produce the same verify and unpack results.